After a function returns through an indirect jump to a loaded or computed address, the Thumb bit in CPSR is taken from R14 rather than from bit 0 of the actual jump target. This can leave execution in the wrong instruction set. The Thumb state should follow the address that was really jumped to.

At the exit of these functions, the code clears CPSR bit 5 and ORs in bit 0 of ctx.R14, shifted left by 5. That is only correct for a plain "bx lr" where the target is still in R14. In the two sites here the target comes from a local: _epc in the first exit and _lr in the second. Both are passed to Recomp.IndirectJump just before. Once the indirect jump and the TailJump run, R14 probably no longer holds the return target, so the Thumb bit can come out wrong.

The fix is to take the bit from the same local that was passed to IndirectJump. I keep the same mask, shift and 255 field mask. I prefer this to reloading or restoring R14 first, because the local is exactly the value that decides where execution goes. The same pattern appears in many other generated functions, and each one needs its own target variable. A test should cover an interworking return to an odd target while R14 holds an even value, and check that the T bit is set.